The tree drag-and-drop code for reordering entities has redundant casts. `Sprite.GetEntity` results are cast `as EntityUI` where the value is probably already that type, and other SpriteUI code has similar needless casts. The wanted outcome is cleaner code, with no change in behaviour, and fewer analyzer warnings.

In the drop handler, the `DropLocation.Above` and `DropLocation.Inner` branches loop over `selectedNodes1`. Each one fetches the entity via `Sprite.GetEntity(selectedNodes1[i])` and applies `as EntityUI` before calling `MoveItem` and reading `m_TreeNodeAdv`. I believe `GetEntity` already returns `EntityUI`, so the `as` does nothing. It also suggests, wrongly, that the result might be null because of the cast. I'm dropping it in both branches. Nothing else in those loops changes, and the code should behave exactly as before. It is worth checking the signature of `GetEntity` to confirm the return type.

The same cleanup goes into nearby code. I'm removing an `(object)` cast on an argument to `AddEntryPI`. I'm also removing `(float)` casts on `startPoint.X`/`Y` in the `AngleX` calls. In those calls I'll check that overload resolution still picks the same method. No new test is needed beyond confirming that it builds and that drag reordering behaves as before.